When a farm backend call such as WorkInfo, StartWorkFriend or EndWorkFriend cannot be sent, the caller is told at once with status 0. The listener object made for that call is still left in the scene, though, and it piles up over time. Also, if a caller passes no callback, a later reply can throw. Failed calls should leave nothing behind, and a missing callback should be tolerated.

Each wrapper creates a listener through FarmResultListener.newEvent, which hands back an object whose name goes to Impl as the callback target. If Impl returns true we return and wait for the reply. If it returns false, we call action with status 0 and empty strings and do nothing else, so the listener GameObject is never cleaned up. No reply will come to that name, so the object just stays around. The fix is to call GameObject.Destroy on go.gameObject in the false branch, before the immediate callback. I keep the existing null check on action there. Inside the lambda, action is invoked with no guard, so a null action throws as soon as any reply arrives. An early return when action is null at the top of the lambda fixes that and still lets the listener run whatever cleanup it does on its own; how it does that probably needs a look.

The same pattern shows up in the rank/market, chat, mail, archive and goods wrappers, so each of those gets the same two edits. Tests should check that a false Impl result leaves no listener object and still produces exactly one status-0 callback. They should also check that a reply arriving when action is null does not throw.